The invalid-value error box in the display-property editing code opens with a startup location that the message box service apparently no longer offers. It should use the owner-centred location that other callers now pass, so the box keeps appearing centred over the window that owns it.

When `IsInvalid` is true, the code shows an error through `IGarsaliaMessageBoxService.ShowError` and passes `StartupLocation.ParentCenter`. It then calls `UpdateValue` with `_originalText` as both old and new value, so the old value comes back without an undo entry. The save command elsewhere is moving from `ParentWindowCenter` to `StartupLocation.CenterOwner`. This suggests the enum in `UI.Interfaces.GarsaliaMessageBox` has been reshaped and `ParentCenter` is probably gone or is going away. This caller should use the same value.

The fix is to swap in `CenterOwner` and nothing else. I will not reach for another enum member, because `CenterOwner` is the single value the other callers are settling on. The reset logic and the message text stay as they are. I still need to search for other uses of `ParentCenter` or `ParentWindowCenter` across the project. A test should confirm that an invalid entry shows the error with `CenterOwner` and restores `_originalText` without recording an undo step.